The free chest countdown label sometimes stops updating or shows the wrong time. Timer ticks from chests other than the first can change the shared throttle state, so updates for the first chest get skipped. The label should reliably follow the first chest's remaining time, including after the area is set up again.

Right now RefreshTimerLabel is called with an index and the remaining time. It returns early when timeRemaining is greater than _refreshTargetTime, and otherwise sets _refreshTargetTime to timeRemaining minus 1. Only after that does it check index == 0 before writing _timerLabel. So a tick from any chest moves the shared threshold. If another chest has less time left, the threshold drops below the first chest's time, and the label for chest 0 stops updating until that chest catches up. The existing comment even notes that every tick still moves _refreshTargetTime. Also, Init never resets _refreshTargetTime. A stale low value from an earlier session could block updates after re-init.

The fix is to return at the top when the index is not 0, before the threshold comparison, so only the first chest drives both the label and the throttle. I also set _refreshTargetTime to float.MaxValue in Init so the first tick always gets through. I could keep a threshold per chest instead, but only chest 0 writes the label, so that adds nothing. The inner index == 0 check becomes redundant but does no harm, and I update the comment to match. A test should feed interleaved ticks, with a second chest's time lower than the first's, and check that the label still follows chest 0. It should also check that re-running Init lets the next tick update the label.